The editor's routine that clamps a tile position to the visible area repeats the same smaller-of-viewport-or-map expression four times and never says why it takes the minimum. It should read clearly and explain itself, with the clamping behaviour exactly as it is today.

Today the method takes newX and newY and clamps each one. Below zero it becomes 0. At or past Math.Min(TileCountX, World.Map.Width) for x, or Math.Min(TileCountY, World.Map.Height) for y, it becomes that bound minus one. The same Math.Min call appears in both the comparison and the assignment for each axis. That is noisy, and it hides the point: a map narrower or shorter than the viewport shows only its own columns and rows, so the cursor must not go past them.

I'll compute the two bounds once, as columns and rows, and add a one-line comment giving that reason. The branches keep their shape so the behaviour stays the same, including the strict less-than-zero check and the at-or-past check on the upper side. I'm not changing the method's signature or the Point it returns, so callers don't need a look. A test should pin down clamping with a map smaller than the viewport: a position past the map's last column or row lands on it. It should also check that negative positions still go to zero.